The OfflineMapCity binding lists its City and State getters above its constructors, while the rest of the bindings put constructors first and members after. This makes the class harder to scan and compare with its neighbours. Reorder it to follow the usual layout, as part of a wider tidy-up of bindings and tests. Behaviour must stay exactly the same.

Today OfflineMapCity declares the read-only City and State properties right after the ManagedPeerType override and before the internal (IntPtr, JniHandleOwnership) constructor. The public constructor that creates the Java object and then frees native_city in its finally block comes after them. City calls getCity through InvokeNonvirtualObjectMethod and turns the result into a string with JNIEnv.GetString and TransferLocalRef. State calls getState through InvokeNonvirtualInt32Method. Nothing is wrong with either; they only sit in the wrong place compared with the usual order of peer plumbing, then constructors, then members.

I'll move both properties, unchanged, to after the last constructor, at the end of the class. Their Register attributes, JNI signatures and the nonvirtual calls stay the same, so the JNI lookup and marshalling don't change. I won't rewrite or regenerate the bodies, since this is only about order. The related tidying elsewhere is not all of the same kind: besides spare blank lines and one-line test method bodies, it removes the AppPolygonDelegate test class and adds new test assertions. No new test is needed for the move. The existing tests should still pass, and I should check that nothing depends on member order, such as reflection that enumerates declared members.